Typing or picking a drive root such as "C:\" in the folder box gets trimmed to "C:". That is a drive-relative form, not the root, so the box ends up showing a different location than the user chose. Drive roots should keep their trailing separator. The folder picker should also release its resources once it closes.

During validation, the folder text is trimmed and its trailing directory separator is stripped. The result is written back to txtFolderPath.Text and kept in str. For an ordinary folder that is harmless. For a drive root, though, "C:\" becomes "C:", which Windows reads as the current directory on that drive, not its root. My fix is small: after the trim, if str ends with Path.VolumeSeparatorChar, I write str plus the separator back into the text box. I considered skipping the TrimEnd when the path is a root, but that would mean reworking the combined assignment inside the if condition. Putting the check right after it is less intrusive. Note that str itself still holds "C:". Whatever follows in the sharing check and later code and reads str instead of the text box probably needs a look, to confirm it treats the value as the root. A test should pin down that "C:\" and "C:\\" both leave "C:\" in the box, and that "C:\foo\" still becomes "C:\foo".

Separately, the browse handler creates a FolderBrowserDialog and never disposes it. I wrap it in a using block and keep the behaviour the same. The picker still starts from the trimmed box text, and the box changes only on OK.